The rules engine calls ToString() on values that are already strings: the predicate's inner XML, its "type" attribute value, and the action "type" attribute in the action switch. This is redundant noise. The code should read these values directly and behave exactly as before.

In the predicate helpers, __Predicate_getValue returns _xdPredicate.InnerXml.ToString() and __Predicate_getType returns the "type" attribute's Value.ToString(). The action loop switches on oaction.Attributes.GetNamedItem("type").Value.ToString(). XmlNode.InnerXml and XmlNode.Value are both typed as string, so ToString() just returns the same instance. The calls add nothing, and they suggest a conversion that never happens. I'm dropping them and using the string properties as they are.

Behaviour for a missing attribute doesn't change. If the "type" attribute is missing, GetNamedItem returns null and dereferencing it throws either way. If Value were null, the old ToString() call would throw too, and the switch now gets null instead. I'm not adding any new null handling here, so that concern stays as it is. Nothing else in the file needs touching. A test would check that getType, the predicate value, and action dispatch on "show-content" give the same results as before for well-formed rule XML.